Reading the stored data store selection on the connection casts the value to a string before converting it, which is redundant and throws if the value is not a string. It should be read directly, so that loading the repository list before a rebuild does not fail.

Before deserializing into ConnectorServiceInterfaces.DataStoreInfoReturn, the service takes _connectionItem.GetWSDataStoreValue(), casts it to string, and then calls MyToString() on that. A hard (string) cast passes null through, but it throws an InvalidCastException for any non-string object. The MyToString() call then does the conversion anyway, so the cast adds nothing except that failure point. This sits on the path that decides which data stores get rebuilt after a delete, so an exception here stops the whole operation.

The fix is to call MyToString() on the returned value directly and pass the result to CommonFunctions.DeSerialize unchanged. I still need to confirm that MyToString is an extension on object rather than only on string, so the call compiles without the cast. I also want to confirm it turns null into an empty string. The same kind of tidying applies elsewhere, such as the redundant local before a return in the SQLSourceAdditionalFields reader. A test should cover a string value, a null value, and a non-string value.